The upload controller is hard to read and maintain. Several actions allocate results and then overwrite them at once. Some compute values, such as a file name, a file size or a formatted size string, that nothing uses. Buffers have meaningless names. In the block upload actions, a local variable has the same name as the controller's page field, so it is hard to tell which one is passed by reference. I want these actions tidied so the code says what it does, with no change to any upload response, saved file or validation result.

The controller's actions share some habits that make them harder to follow. `UploadData` and `uploadfileblock` create an `APIResult` with `new` and then overwrite it right away with the result of `UsK_Upload_CheckFile_Ext`. `UploadDataImagesFile` copies the stream through a buffer named `bbb`. It also formats the file size with `UsK_Tools_SizeFormat` into `sfs`, which nothing reads afterwards. The UEditor branch builds its JSON in a string called `s11`. The block actions set `filename` and `ifilesize`, and neither value is read again. Later code uses `pFileInfo` and `pBlock.ssize` directly.

The most confusing part is in `uploadfileblock` and `uploadfileblockui`. There, a local `CDBUploadBlock` is named `pPage`, while the controller also has a field named `pPage`. The call to `UsURLToObject` passes the local as the object and `ref this.pPage` as the page. That works, but only the `this.` qualifier tells them apart. I plan to rename the local to `pBlock`. The call can then pass `ref pPage` plainly, and each later `sfname`, `ssize`, `stotal`, `sindex`, `sguid` and `sdir` access clearly reads the parsed block. I considered renaming the field instead. Other actions probably depend on it, though, so the local is the cheaper and more contained choice.

For the check results, I will declare `s` at the point where it is first assigned. `uploadfileblockui` keeps its `new APIResult()` because it fills `result` and `msg` by hand before the extension check. I will rename buffers to `buff` and `cbuff` and rename the JSON template to `sJson`. The `Replace` calls and the template text stay as they are, so the UEditor output does not change. In the merge loops, setting `iiBuf = null` does nothing useful for a local that goes out of scope each time the loop runs, so I will drop it.

The merge regions end with `fsr.Close()` and `fsr.Dispose()`. I am removing these on the understanding that `fsr` is owned by a `using` that disposes it when the region ends. I still need to check its declaration in both actions. If it is not under a `using`, I have to add one so the merged file is still flushed and closed before `UsK_Tools_CreateResponse` and `UploadSaveDB` run. A plain removal would leave the handle open.

Once `sfs` is gone, `UsK_Tools_SizeFormat` in the shared tools class probably has no caller left. I will search the whole solution before deleting it, because it is public and another project could call it. I am keeping the call to `UsK_Tools_FileGetSize` in `UploadDataImagesFile`, since `lFilesize` is probably used in the response built just after it. I will confirm that when I read the rest of the method.

The tests should show that behaviour did not move. A normal upload with an allowed extension and one with a rejected extension should return the same JSON as now. A multi-block upload through both block actions should produce a merged file identical in bytes to the source. It should also give the same response item, record the upload, and still reject a bad `sguid` or an `sdir` outside the upload base path. The UEditor image path should return the same SUCCESS document, with the file name encoded. A build across the solution will catch any remaining reference to the deleted size formatter.